The generated car prefab has no deformable mesh set, so code that dents the body and works out repair costs from the damage has nothing to work on. The generic blank mesh helper returns an empty mesh with no geometry, which breaks anything that reads its vertices or bounds. Both prefabs should come out complete enough that scenes built from them behave like the real thing.

The car builder in Prefabs creates a "BodyMesh" MeshRenderer with its own MeshFilter and an empty shared mesh, then assigns the wheels. It never fills config.DeformableMesh. The damage code probably expects that field to point at the body's filter, since Meshinator dents the body and its result feeds the repair cost. The body filter already exists, so the fix is to assign body.GetComponent<MeshFilter>() to config.DeformableMesh right after its mesh is created. Building a separate filter would leave the visible body and the dented body out of sync. The body mesh itself stays empty, so I still need to check that the deformation code copes with a mesh that has no vertices.

The other problem is the Mesh(name, parent) helper, which hands out a new Mesh() with no vertices. I'll give it a unit quad: four corners at ±0.5 on the z=0 plane and two triangles. That is the smallest real geometry with sensible bounds, so code that reads vertices or bounds gets something real. The material stays a blank Material built from a null shader. This fits the scene work elsewhere, where scenes wire up more of each object. A test should check that the car's DeformableMesh is the BodyMesh filter, and that the helper's mesh has four vertices, six triangle indices and unit bounds.